The image and sound import code is hard to follow. In ImportImages, the variable that holds each image's name is called as if it were a video. UpdateSWFTagWithSound takes a parameter named as if it were an image, though it is a sound file name looked up under WavesPath. The sound length arithmetic is also wrapped in needless conversions. Please clean this up so the names say what they hold and the arithmetic reads plainly. The generated SWF output must stay byte-for-byte the same.

In ImportImages, each entry of ImagesCollection has its key read into strVideo. That key is then matched against the keys of ExportCharacterIDs to find the character id. The value is an image name, so strVideo misleads anyone reading the loop. I'll rename it strImageName. It is only assigned and compared inside the loop, so nothing else changes.

UpdateSWFTagWithSound has the same problem. Its string parameter is called imagename, yet it is joined with this.WavesPath for the File.Exists check and passed to the SWFDefineSoundTag constructor. Naming it soundname makes clear it is a sound file. It is a private method, so all callers are in this class, and those that pass the argument by position need no edits. I should still search for any named-argument call to be sure.

The two conversions wrap an expression that is already an int. LengthFor is computed with Convert.ToInt32 around 9 plus scRead.sound.Length. The high part of the length is shifted right by 16 after an inner Convert.ToInt32. Since scRead.sound is written straight to the BinaryWriter, it is probably a byte array, whose Length is an int. In that case both calls do nothing. I'll check the field's type before removing them. If it were something like a long, the conversion would matter. I'm keeping the outer Convert.ToInt16 in the write call, because it sets both the width and the overflow check of the value written.

This is purely a readability change, so behaviour must not move. The best test imports a known image and a known WAV, then compares the resulting SWF bytes with output produced before the change. It should also cover a missing WAV file, where the method still returns true without writing anything.